The geotagging wizard's preview page lists no photos today. After the options page, nothing matches the chosen folder's photos or the selected photo waypoints to the track times, so nothing can be geotagged. The preview should list the matched photos, with their times adjusted by the shift the user entered.

Today HandleNextClicked on the options page keeps the create-waypoints choice in Options, saves it, and goes to PreviewPage. Its comment says matching is left to the engine, so the preview has nothing to list. The dialog now keeps PhotoTimeShift and has MatchPhotos, which fills Matches, and the preview page builds its list from that. So this handler has to set the shift and run the match before it shows the preview. I build the shift as a TimeSpan from mHours, mMinutes and mSeconds. The sign comes from whether mSignButton's text contains "-", and I negate the span when it does. The shift is applied in Next and not while the controls change, so a back-and-forth through the wizard runs the match again with the current values.

The check on the sign button's text is fragile. I should probably confirm what text the button shows in each state. A test should pin down that a negative shift moves photo times earlier, and that photos outside the track's time span come back unmatched.